The 3v3 room code sends its server requests using bare message numbers. Leaving the room sends 15255, and starting the battle sends 15257, from two separate places. These numbers say nothing about their meaning, and they can quietly drift from the server's message definitions. The wanted outcome is that every send in this class names its message by its protocol identifier, with the values on the wire unchanged.

Right now PK3V3_House calls client.SendMessageEmpty(15255) when the player leaves the room. The comment on that call says it sends the exit request. It calls client.SendProtoBuf(15257, msg) with a GM_3v3Start carrying RoomID in two places, the guarded start path that sets IsPressStart and the path that then closes the GTWindow. The numbers are duplicated and unlabeled. Other classes do the same thing: the battle UI also sends 15255, and the results screen sends 15263. I'm replacing the literals across the client with members of the GameMessage enum, cast to int, because the send methods take an int id. I'm choosing the existing enum over local constants in each class so there's one source of truth shared with the handlers.

The key requirement is that the wire values don't change. GM_NOTIFY_3V3PLAYERLEAVE must equal 15255 and GM_REQUEST_START_3V3BATTLE must equal 15257. I still need to check that in the enum definition, since a mismatch would compile fine but break the protocol. Nothing else in the behavior changes: ClearSaveInfo, Open3V3FBUI and the IsPressStart guard stay as they are. A test, or at least an assertion, should pin the enum's numeric values to the old literals. It should also check that leave and start still reach the server with the same ids and payloads.